Vertical PK rounds in the battle scene are broken. The scene can show the wrong background for the layout. Gifts pushed during the round do nothing. Gifts sent in the lobby and the room's camp users are not restored. Room score updates go to the horizontal camps even in the vertical layout. Before the first room message the timer and the double phase do not follow the room, and the double phase ignores the server's winning moment. Skill timers also seem to run too fast. A PK round, horizontal or vertical, should play from lobby to ranking as the server describes it.

Start with Awake. It activates BGH and BGV from Is_V before it assigns battleType from GlobalConfig.BattleType. Is_V reads battleType, so the background is picked from a stale value, and the vertical layout can open on the horizontal background. The fix is to assign battleType first. The switch below it already uses the same field, so it is unaffected.

The PK setup has several holes. Neither InitBattleBaseItem_H_PK nor InitBattleBaseItem_V_PK sets ThemeCfg, so I take it from GlobalConfig.ChoiceThemeCfg in both. The PK init calls InitBattleData, and a stale comment says camp users come back in InitBattleData_PK, which is never called. That is why the lobby gift and its user never appear. I call InitBattleData_PK directly.

Before the first room message, RemainSecond and RemainFrame are not set from the room at all. I seed them as OnRoomMsg does: RemainSecond from GlobalConfig.PKRoom.Seconds, and RemainFrame as (RemainSecond + 1) times the frame rate. I also clear CountDownDouble. The double phase has a second problem. UpdateCountDownDouble recomputes CountDownDouble from RemainFrame (at or below 60 seconds of frames) on every call, which overwrites whatever the room message's IsWinningMoment set. I move that computation into the per-frame countdown path just before UpdateCountDownDouble is called there. UpdateCountDownDouble then only reacts to the flag. Outside PK the behaviour stays the same. In PK the flag follows the server, assuming OnRoomMsg sets it, which I should confirm.

OnGiftMsg is empty, so this is the core of the work. I model it on BattlePK for PK rounds and BattleVertival otherwise, rather than inventing new rules.
- In PK the server supplies the camp, and a negative camp means no side, so I drop those gifts.
- Outside PK I look up or pick the sender's camp, add cfg.addScore times giftNum to the user and the pool, and choose targets locally: missiles at camps picked among the top N for 102, and the leading other camp for 104.
- In PK, 102 and 104 carry TargetCamps entries {Camp, Num}, and each target gets giftNum times Num. The skill goes through OnUserSkillPK with the server's remainFrame and skill5CutCount.
- Missiles always fly from the sender's camp.
- Scores in PK come only with the room message, so the gift handler leaves them alone.

Every camp lookup has to branch on Is_V between the CampMap and CampMapV helpers. The user must be joined before I read UserJoinMap, because otherwise TryGetValue leaves the entry null.

OnRoomMsg writes every server camp into CampMap. In the vertical layout that updates the wrong components, or fails on a missing key, so it needs the same Is_V branch into CampMapV.

The speed lookup over CampListV calls GetSuDu() with its default argument. That probably advances the skill timers, while the column's own Update already advances them, so timers tick twice per frame. I pass false. Separately, in the vertical item the missile should come out of the pool inactive, so that DoActive sets its path before enabling it.

A test should drive a vertical PK round from login through the lobby:
- The vertical background is active and the horizontal one is not.
- Before any frame message the timer reads 04:59 for 300 seconds and DoubleV is off.
- The lobby gift is restored with its skill and avatar on camp 3.
- A pushed 102 lights skill 2 on the server's target camp.
- A 101 with 300 remaining frames is still on after six seconds and off after eleven. This pins the single tick.
- A room frame updates the vertical camp scores.